The shop command tests do not cover starting a resource conversion job. We need a test showing that when a player starts a conversion job on a conversion building, the client sends the job type to the server, deducts the job's input resources locally, and adopts the job the server returns: its id and finish time, not a locally invented one. Without this, a regression in how the client applies the server's answer to the conversion job could go unnoticed. The test must leave shared session state clean for later tests.

The shop command tests follow one pattern. They place a building or prepare static data through ShopSession, queue a server answer with SignedInSession.SetNextAnswer, and execute the command. Then they check the request sent via ShopSession.Sent and the user state read back through ShopSession.Read. The repair test just above already checks that the server's finish time wins. StartResourceConversionJobCmd has no such test, so I'll add one in the same shape.

For setup I place a building of a fresh type id, 8804, at slot 5004, which is probably a conversion-capable building. I set ResourcesConversionData with a single job type, id 7, that takes 10 biochips, gives 50 money and takes 1 hour. The player starts with exactly 10 biochips, so a correct deduction leaves zero. The queued "StartConversionJob" answer returns a job with id 71 and a finish time computed in the test. Because 71 differs from the type id 7, a client that builds its own job from the type instead of keeping the server's object will fail the check. I call the command with (7, 1) and assume 1 is a count or multiplier; I still need to confirm what that second argument means.

The assertions are the sent "i" equals 7, biochips are 0, and the current job has id 71 and a finish time equal to the server's after ToUniversalTime. Since the session is shared, I clear ResourcesConversion.CurrentJob at the end so later tests don't start with a running job. I need two extra usings: the ResourcesConversion namespace and Static.Data.